The card-session tests are noisier than they need to be. OpensAndClosesCards opens a throwaway "session-x" card just to get the driver loaded. That leaves an extra open card around while the test checks how cards open and close. The card-status test also spells out each status field and each command round trip as separate assertions. I want the driver loaded without opening a card, and the status checks written compactly. Coverage should stay the same: processor-busy before ONLINE, card OK after it, RESET refused, busy again after OFFLINE.

OpensAndClosesCards currently calls Bus.Open("session-x") before opening "session-a" and "session-b". Bus.Open probably loads the driver and also opens a card and hands back a handle. This test only needs the driver, and an extra open card it never closes muddies what the test claims about open and close. So I'll call pfb.LoadDriver(Bus.DriverName()) directly. I still need to check that LoadDriver can be called more than once, or after another test has already loaded it, without failing.

The status test reads PFB_CARD_STS, then checks crdStatus and crdId one at a time. It sends ONLINE and rereads. It sends RESET, which must be refused with Bus.Error 2, then OFFLINE and rereads. I'll compare the first read as one tuple of crdStatus, crdErrFlags and crdId against PROC_BUSY, 0 and ID_5136_PB_MSLV. Each command-and-reread then becomes a single chained condition. That matches the tuple style the other test files use.

The chaining loses some detail, and I need to account for it. A failed assertion no longer shows which step broke. Also, crdErrFlags is now checked at the busy stage rather than after ONLINE. If a clean error-flag state after ONLINE matters, it should go back into that chain. The RESET refusal and its Bus.Error of 2 stay as separate assertions, since that error code is the point of the step. The test should still pin down the full sequence: busy, then OK, then RESET refused with error 2, then busy again after OFFLINE.